The drawing code here calls helpers on CellRenderContext whose names tell the reader nothing: m_a draws the diagonal lines of cells, m_b builds the diagonal-line lookup for a set of row layouts, and p_c holds the column span layouts used when checking text overflow. Anyone reading or debugging cell painting has to look up each call to learn what it does. These members should have names that say what they are, and painting should behave exactly as it does now.

In this file three call sites use members with unclear names. The first calls CellRenderContext.m_a with the diagonal-line draw model, the sheet, row layouts, row and column ranges, the DPI-adjusted zoom and the right-to-left flag. It runs only when the sheet has EnableDiagonalLine set, is not grouped (DataModel is not IGroupSupport) and is not updating axes. The second calls m_b to build the diagonal-line map when the same enable and non-grouped checks pass, and returns null otherwise. The third reads renderContext.p_c into a SpanIndex of ColumnSpanLayout before skipping rows past the last non-empty one. I am renaming these to DrawDiagonalLines, CreateDiagonalLineMap and SpanLayouts. The names describe what each member does, and the argument lists and guards stay exactly as they are.

This is a pure rename, so I am not restructuring anything. The members are declared on CellRenderContext, so they get renamed there, and any other callers elsewhere in the project have to be updated in the same pass or the build breaks. I should search the project for m_a, m_b and p_c on CellRenderContext. Those names are generic, so I must confirm each hit really refers to this type and not to a member with the same name on another class. No test of new behaviour applies. The checks are that the project compiles, and that existing rendering of diagonal lines and overflow spans, including right-to-left sheets and grouped sheets, looks the same as before.